The UI base class quietly skips work when its UI object or its UIDevBase component is missing. Broken prefabs or wrong call orders then go unnoticed. Open, Close and Release should assume a valid object and component, so such mistakes surface at once.

Right now Open fetches UIDevBase from m_UIObj and calls Open only if the component exists. Close returns early when m_UIObj is null and also guards the component. Release destroys and clears m_UIObj only when it is non-null. These checks hide setup errors: a UI prefab without UIDevBase opens with no message. I want each method to call straight through to the component and the object. A missing piece then throws where it happens, instead of leaving the UI half-initialised. The same simplification is probably going into related helpers such as the resource loader and tween helpers.

The edge cases move to the callers. Close before the first Open, Close after Release, or a second Release will now throw on a null m_UIObj. I still need to check how UIManager drives these calls. Every UI prefab also needs a UIDevBase. A test should confirm that a normal Open, Close, Release cycle still works and that RemoveUI still runs.